The test suite has no coverage for two player-facing flows that lose progress quietly when they break. The first is saving the inventory to a file and loading it back. Every item should return with its concrete type and all of its values: quality, crafting value, cost, crafting types, inherent and added traits, equipment stat bonuses and consumable uses. The second is the gathering loop. Clicking a gathering node should roll loot with the correct traits and advance the game clock. The player should be able to take the drops into the adventure inventory, and entering town should move that adventure inventory into the main inventory. Add tests that protect both flows.

The test class already drives the UI through Host: it builds assets with Asset and Item, clicks buttons, steps frames and checks that Host.Errors is empty. Nothing in it touches InventoryObject.Save and Load, drop tables, difficulty-scaled trait rolls, the top-down click controller or zone enter events. I am writing two new facts at the end of the class, so the new usings are Inventory.DropTables, Inventory.Serialization, GameTime, LevelSelect.Difficulty, the Overworld namespaces, System.IO and UnityEngine.AI.

For serialization I will go through the real entry points. I write to a temp file with File.Create, clear ItemsInInventory, read the file back with File.OpenRead and then delete it. Comparing objects by reference would tell me nothing, so a Saved projection turns each item into a tuple. The tuple holds NameKey, Quality, CraftingValue, ItemCost, CraftingTypes, the inherent and added trait keys joined in order, the equipment bonuses when the item is Equipment and Uses when it is a consumable. The recipe list and the trait list each nest a sub-list, because lookup probably has to recurse and a flat list would hide a bug there. Each item gets a different Quality, CraftingValue and ItemCost, and Skip(i) gives them different trait sets, so values swapped between items or dropped traits would show up. I also assert the loaded types are Equipment, Item and CombatConsumableItem in the original order. A loader that built every item as a plain Item would still pass the tuple check for the ore.

The gathering test needs more setup. TraitList keeps its elements in a private nested TraitListElement type, so I create those through reflection and Host.Set. DropTable takes DropElement values with Chance 1, and each drop has a MinimumWorldLevel. I set Difficulty to world level 0 with no modifiers. The gem requires level 1, so every roll should produce ore. The node sits at (5,0,0) with a collider. The camera is at z -10, and the player has a NavMeshAgent, a Rigidbody and a PlayerController that aims with that camera. I set minimumDrops and maximumDrops both to 2 so the count is fixed, and hoursLost to 3.

After one click the newest EscapeToBack UI should list two ore and the clock should read 3 hours. Each drop has to be a new instance, not the asset itself. Its quality has to fall between 10 and 20, which is probably the range for world level 0 but still needs confirming. Its first trait must be the mandatory hard trait, and any later traits must be sharp. I do not assert how many random traits appear, since that count is probably random. Clicking both entries should empty the list and put exactly those instances, in order, into AdventureInventory.Items. Pressing Escape and stepping two frames should hide the menu and destroy the node, which makes it single-use.

Last, I add a GameEventHandler with runOnStart and a DepositAdventureInventoryEvent. After that, the main inventory should hold the same drops and the adventure inventory should be empty, with no errors logged.

Shared static state is the risk here. EscapeToBack.uis, UserTextField.IsTyping, the clock, DifficultyHandler and both inventories all have to be reset at the start of the test so that earlier tests cannot leak into it. If the hour count or the quality range depends on defaults I have not checked, those assertions may need adjusting.